When a queue of features to read or write holds more than one master feature, only the first master finishes correctly. Each later master should wait for a done event from every one of its own sub-ViewModels, so that it is counted as finished at the right time and not too early or too late.

Right now the combined-feature counter, _combinedFeaturesCounter, is set only once, when processing starts. It is taken from the first node of FeatureInfosToHandle if that node's ViewModel is a MasterViewModel. Each master needs one ReadDone or WriteDone per sub-ViewModel before it counts as finished. In CommunicationDone, once a feature is finished, the code takes featureNode.Next and passes it to HandleNextFeatureInfo without resetting the counter. So a second master starts with whatever value the counter was left at, and its completion is probably miscounted.

The fix is to set the counter at the point where the next node is picked. If that node's ViewModel is a MasterViewModel, I set the counter to its ViewModels.Count before calling HandleNextFeatureInfo. This matches how the first feature is set up. It keeps the counter tied to the master that is active, instead of trying to work out a total up front. A non-master next node leaves the counter as it is, the same as at startup. The comment at startup needs updating so it no longer says the counter is set only from the first feature. A test should queue two masters with different sub-ViewModel counts and check that each finishes only after exactly its own number of done events.